In the event-removal code for the `_IRWSScriptClientEvents` sink helpers, every remove accessor (OnAsync, OnAsyncLogIn, OnAsyncLogOut, OnAsyncSendMessage, OnAsyncGetProperty and the rest) pulls each entry out of `m_aEventSinkHelpers` into an `object` local, `aEventSinkHelper`, before casting it on the next line. That throwaway local adds noise to a dozen nearly identical loops and makes them harder to read and compare. I'd like each loop to fetch and cast the entry in one step. Behaviour must stay exactly the same: same matching, same unadvise and same list handling.

Each remove accessor loops over `m_aEventSinkHelpers` with a do loop driven by `index`. On each pass it reads the entry into an `object` named `aEventSinkHelper`, casts that to `_IRWSScriptClientEvents_SinkHelper`, and then checks whether the delegate field for its own event is non-null and `Equals` the handler passed in. The comment in the first loop explains the null check: sinks registered for other events leave that field null and are skipped. Delegate equality compares target and method, so a newly built delegate for the same method and instance still matches.

The intermediate `object` local serves no purpose. It is read once, right away, and only as the cast source. Nothing else in these loops refers to `aEventSinkHelper`. That needs confirming in the lines after the `if`, which handle unadvise and removal from the list. If something there did use it, removing the declaration would break the build, which is easy to catch. The cost of the local is readability. The same two-line pattern appears thirteen times, and it hides the one thing that matters: which delegate field each loop checks.

I am folding the index read straight into the cast: `(_IRWSScriptClientEvents_SinkHelper)m_aEventSinkHelpers[index]`. I considered an `as` cast with a null check, or switching to a generic list type. Both would change behaviour or reach beyond these accessors. An `as` cast would turn a wrong-typed entry into a silent skip instead of an `InvalidCastException`. Changing the collection type affects every other place that adds to the list. The direct cast keeps the exact semantics. The element is read once and cast once, just as before, so nothing is evaluated extra and nothing changes order.

Edge cases stay as they are. An entry of a different type still throws at the cast. An empty list is handled by whatever guards the do loop, and that code is untouched. Helpers registered for other events still have a null field and are skipped by the unchanged `!= null` check. I am touching only the declaration lines inside each loop body. The delegate comparisons, the comment in the first accessor, and the surrounding loop structure remain as written. I should apply this uniformly to all thirteen accessors so they still read as parallel copies of each other. Any nearby copy left in the old form would stand out as an inconsistency.

Nothing else has to change. No public members, fields or signatures move, and add accessors and the sink helper class are unaffected. I should still search the project for other uses of the name `aEventSinkHelper`. It is probably local to these loops, but a quick check rules out a shadowed or reused variable elsewhere in the file.

A test should check that removal still works for each event. Subscribe a handler, then unsubscribe it with a separately constructed delegate for the same method and target, and confirm that later events do not reach it. It should also check that unsubscribing one event's handler leaves helpers registered for other events in place and working. These tests should pass before and after the cleanup and show that the refactor changes no behaviour.